Tests that need custom Resources currently have to hand-build a temporary Assets folder, set RCAT_ASSETS_PATH, and clean both up in a try/finally. That is repeated per test and easy to get wrong. Upcoming tests for UI pages also need some real game resources, such as the UI camera prefab, next to their own test prefabs. The test base class should make it easy to set up such an assets folder and tear it down automatically.

The GameTest base class already gives each test a private data folder named rcat-test- plus a GUID. In Dispose it resets EngineLoop, clears RCAT_DATA_PATH and deletes that folder. The AreaA HidePrefabs test builds its own assets directory by hand and cleans it up in a finally block. A new page test needs the same setup, plus copies of real prefabs like UI/UICamera.prefab, because GameInterface loads that prefab at Awake and UIManager parents pages under its Canvas. So I'll pull temporary-folder creation into a small static helper used for both folders. I'll also add a protected method that takes a list of resource files to copy from Application.dataPath/Resources and variadic path/text pairs to write. It sets RCAT_ASSETS_PATH and remembers the folder so Dispose can clear the variable and delete the folder.

I use Dispose for cleanup rather than try/finally in each test, because Dispose runs anyway and keeps test bodies flat. The assets path stays null for tests that never ask for assets, so the delete loop must skip null. The write helper has to create nested directories such as Effects or UI before writing. Pairs are read two at a time; an odd count would be a caller error. The AreaA test should shrink to one call and keep asserting that the flash stays active before hideTime and goes inactive after it. The page test should show the copied camera prefab being found next to the test prefab.